In the incremental resampling code of the plot data sets, the variable holding the intersection of the previously sampled argument interval and the newly required one is called "newArgumentInterval". The name is misleading: it is the overlap of old and new intervals, not the new one. It makes the reuse condition and the difference computation hard to follow. The piece-size formula also carries a redundant cast. Behaviour must stay exactly the same.

The code builds requiredArgumentInterval from minimumArgument and maximumArgument, then intersects it with sampledArgumentInterval. It stores the result in a variable called newArgumentInterval. Previous samples are reused only if that interval is non-empty and contains the four recorded extreme arguments. The required interval's difference with it gives the pieces still to sample. A reader sees "new" and assumes it is the freshly requested range, which is requiredArgumentInterval. Then the Difference call looks backwards. I rename the variable to overlappingArgumentInterval, which says what it holds and matches the existing comment about "the overlap". The name "intersection" would also work. But "overlapping" reads naturally next to "required" in the Difference call, and it matches the wording the comments already use.

While here, I drop the explicit (double) cast on samplingQuantity in the Math.Max argument. Multiplying by the literal 0.01 already promotes it to double, so the value is unchanged. The other Math.Max argument already relies on the same implicit promotion. The variable is local to this block, so nothing outside needs to change. The NaN handling through Contains and the step computation stay as they are. Since the behaviour should be identical, existing tests of incremental resampling should pass unchanged. If a test is added, it should pin down that panning partly outside the sampled range samples only the uncovered pieces.